The materials screen has no working code tree. Nothing is hosted in its view. The zone list it toggles between starts out empty. Several commands go straight to things the program's structure may not have, such as a stored procedure for copying names into full names and the prefix and materials tables. The screen should show the materials of 009's M_PATH as a tree that can be hidden and shown. When a command cannot work because the data it relies on is missing, the user should get a plain message in 021's dialog instead of a failure.

Right now VmMaterialReferense keeps a `CodeTreeView` whose Control is never set by this class. Its `zones` list is empty, so `Zones.First(IsTreeZone)` in the hide/show command has nothing to pick from. The name-to-full-name command calls a `NameToFullNameSpr` procedure through `ExecuteStoredProcedure`. The prefix command reads `PrefixId` and `FullNamePrefixId` and assumes the prefix tables exist. On a database built by the start from 009's structure, those assumptions probably fail.

I'll give the partial class a `Tree` property holding a `PathTreeControl` over "M_PATH". The constructor in the other part sets it as `codeTreeView.Control` and hosts it. I'll seed `zones` with two `ZoneItem`s, one for the tree shown and one for it hidden, so the toggle has two zones to switch between. In the other part the toggle also calls `Tree.HideShowTree`. I'll add a small static `Refuse` that routes text to `TalbeTro.MessageDialog.ShowInformation`, so every refusal speaks the same way.

For prefixes I won't try to build the missing tables. I'll add `PrefixesMissing`, which checks through `SQLTools.Connection.HasTable` for all of `Pref_Category`, `Pref_Unit` and the `Spr_Pipe` entity. If any is absent it tells the user and returns true, and the command stops before reading any selection. The codificator-root command refuses outright, because the link between materials and the codificator isn't described. Copying names moves to the control instead of a stored procedure.

Tests should cover two things. M_PATH must exist after the start. The prefix command must refuse, without throwing, when one of the three tables is absent.